The report forms each call the shared date-formatting and report-HTML helpers under different names for the same job. This backup-log report uses one set of Shamsi-named date helpers and a table-HTML builder, while sibling reports use others. I want every report to go through one consistent set of helpers for the Persian date, Persian digits, date-time and report HTML. Output must stay the same: the title's date range, each row's date-time cell and the rendered page. Today the duplication makes reports hard to maintain and easy to let drift apart.

This report builds `descriptionLongText` from the optional `tedDateFrom` and `tedDateTo` values. Each date is converted with `Converters.DateFormatter.ToShamsi` and then passed through `FormatShamsiDate`. Each `backupLog` row's timestamp goes through `ToShamsiDateTime`. The page is then rendered with `Fonts.FontSerializer.BuildTableHtml`. The other report forms do the same conversions under different names. I am moving all of them onto one vocabulary: `ToPersianDate` for the calendar date, `ToPersianDigits` for digit display in titles, `ToPersianDateTime` for row timestamps, and `BuildReportHtml` for the page. Here that is a like-for-like swap at four call sites. Everything else in the method stays as it is, including the arguments passed to the HTML builder: the null row headers, `defaultPaper` and the trailing null.

The risk is in behaviour, not structure. The old Shamsi helpers and the new Persian ones must give identical strings: the same digit script, separators and zero-padding in the title, and the same date-time layout in the row cell. I need to check the `DateFormatter` bodies before I treat this as a rename. The report logic must not move with it. Only the end bound gets `AddDays(1)` for the query; the From value goes through unchanged. The `tempItem` order must still match the five `clbColumns` entries so the checked-column mapping holds.

A test should pin the exact title text for a fixed From/To pair and for each bound alone. It should also pin the formatted date-time cell for a known `DateAndTime` value, and check that the generated HTML matches what the old builder produced. The other reports that call these helpers probably need the same checks.